Updating a zone in the zone cache scans every cached entry to remove stale keys with the same GUID, even when the entry under the requested key already carries that GUID. Updates should skip that needless full scan under the write lock and leave the cache contents unchanged.

Right now the update path takes `_zoneLock`'s write lock and always walks all of `_zoneCache`. It looks for entries whose key differs from `key` but whose value has `newItv2Zone.GUID`, then removes them. That is a linear scan while holding an exclusive lock, and it runs on every update. The common case is re-updating a zone under its own key. This scan, together with Load (whose rows probably have unique GUIDs; I should confirm that), keeps at most one key per GUID. So if `_zoneCache` already maps `key` to a zone with the same GUID, no other key can hold that GUID and the scan finds nothing.

I'll guard the loop with a `TryGetValue` on `key`. The scan runs only if the key is missing or its GUID differs. I'm reusing the existing `itv2Zone` local as the out variable. The `ContainsKey` logic that follows stays as it is. A comment should record the invariant this depends on. Tests should check three cases. Same-key, same-GUID updates leave the other entries alone. A GUID that moves to a new key still evicts the old key. Updating a missing key still removes stale holders of the GUID.